The DATEV work-line tests build their ReportSummaryDto fixtures by setting UserId and PersonnelNumber directly. Those per-user fields now come read-only from the summary's yearly summary and its user, so the helper no longer compiles. The fixtures need to keep producing summaries for the given user.

The Summary helper in this test class sets UserId and PersonnelNumber on ReportSummaryDto and adds a contract, month 3 and year 2024. ReportSummaryDto is changing so that many user and leave fields become getters marked IgnoreDataMember. They read through to User, or to YearlySummary for the leave fields. I expect UserId and PersonnelNumber to follow the same pattern, which is why the helper breaks. I still need to confirm how the DTO's User is wired up.

The fix is to build the summary from a ReportYearlySummaryDto whose User is the ReportUserDto that the Entry helper already produces. That gives the summary the same UserId and "P"+prefix personnel number as the time entries, and the two fixtures can't drift apart. Entry with a default logon and 0 hours is used only for its User. WorkContract, Month and Year stay as they are. The DATEV tests should still match entries to summaries by user, so they need to pass unchanged.